Calling IsPropertyChanged or HasDataChanged on a ValorCampo entity, or on the other model entities, before AcceptChanges has ever run throws a NullReferenceException. That happens because no original snapshot exists yet. These calls should work at any time. A new entity with no baseline should count as changed, so that callers can treat it as needing to be saved.

Today IsPropertyChanged(ValorCampoColumn) and HasDataChanged compare entityData against _originalData field by field. Neither checks whether _originalData is null. The doc comment even says AcceptChanges must be called first. Until then _originalData is null, so any listed column case throws, and so does HasDataChanged on its first comparison. An entity created fresh and never accepted has no baseline, and asking it "has this changed?" crashes instead of answering. I'll add a null guard at the top of both methods that returns true. With nothing to compare against, "changed" is the safe answer, because an unsaved entity clearly differs from the persisted state. Returning false would make a new entity look clean and could probably cause it to be skipped.

The guard sits before the switch. As a result, columns with no case also return true while there is no snapshot, though they still return false once one exists. I'll update the doc comment to match. The same guard goes into the sibling entities (ParamEspecArticulosClientes, Configuracion, TagEntidad, EPI, GUI and others) to keep the behaviour consistent. Tests should check three things. A new entity reports changed from both methods without throwing. After AcceptChanges it reports unchanged. Changing one field makes only that column report changed.